When a meter's title and option names are read from the config, they keep trailing '\0' padding from the parse buffer. These invisible characters reach the title and the selection lists, where they can show up as junk or break string comparisons. Both names should come through clean.

The parser fills a char buffer and builds the string with new string(aData). That constructor copies the whole array, so any unused slots after the parsed text stay in gs_MeterParam.TitleName and in each OptionName entry as '\0' characters. Later, where devParam.SelList is built, the code only strips the literal \n text with Replace, and its comment says outright that the '\0' padding is still there. I would rather clean the value once at the point of parsing than at each consumer. Trimming in the SelList loop would still leave TitleName dirty and would not help any other reader of OptionName.

I am using TrimEnd('\0'). It only touches trailing padding, so a name that really contains other characters keeps them. The comment in the SelList loop needs updating too, since it would no longer be true. A test should parse a config line whose title and option names are shorter than the buffer. It should check that TitleName and OptionName[i] hold no '\0' and that SelList entries compare equal to the plain names.